The report actions in the partial `RelatoriosController` reach shared types through a bare namespace prefix, writing `Utils.Ambiente.CONTAINER_LINUX` and `Utils.StatusOperacao.SUCESSO` in every action. That form is noisy, and it depends on how the name `Utils` happens to resolve from the controller's namespace. If another `Utils` namespace or type ever becomes visible there, it can break or bind to the wrong thing. The goal is for these references to resolve through the file's imports, as other types in the file already do, with no change in behaviour. Every report action should still run in the Linux container environment and return `Ok` on success.

Each report action in this part of `RelatoriosController` follows the same shape. It builds a dataset, pipes it with `PipeResultado` into `GerarRelatorioJasper<TDataSet>`, and passes an `Input` whose `Dataset` is the previous result and whose `Ambiente` is `Utils.Ambiente.CONTAINER_LINUX`. It then checks `resultado.Status == Utils.StatusOperacao.SUCESSO` to decide whether to return `Ok(resultado.Resultado)`. The datasets cover Especial de Compras média trimestral (full and simplified), Lista de Oferta, Chegada Pedido Sob Encomenda, Preço Venda, Preço Futuro, Pedidos com Liberação, and Apuração IBS/CBS. The `Utils.` prefix appears twice in every one of them.

The partial prefix works only because `Utils` is found by walking up from the controller's enclosing namespace to `Enterprise`. That is fragile. Probably something named `Utils` is closer to the controller, or is about to be. If so, the lookup stops there and `Utils.Ambiente` no longer means the enum in `Enterprise.Utils`. The rest of the file already imports its dependencies, such as `Enterprise.DB` and `Enterprise.UseCases.Relatorios`. Importing `Enterprise.Utils` the same way and using the bare names `Ambiente` and `StatusOperacao` makes these references independent of the surrounding namespace layout. It also reads more cleanly.

There are two other options. The first is to fully qualify the types as `Enterprise.Utils.Ambiente`, which is robust but makes already very long lines longer. The second is a `using` alias, which adds a name readers must learn for no gain. A plain namespace import matches the existing style, so I prefer it.

I need to check a few edge cases before relying on the bare names. The object initializer writes `Ambiente = Ambiente.CONTAINER_LINUX`. The left side binds to the `Input` property. The right side is looked up in the controller's scope, not in `Input`'s. If `RelatoriosController`, in any of its partial files, has a member called `Ambiente` or `StatusOperacao`, the bare name would bind to that member instead of the type. I need to confirm no such member exists. Another risk is that one of the other imported namespaces also declares an `Ambiente` or `StatusOperacao`. That would cause an ambiguity error, and I need to rule it out before relying on the import. If either case turns up, full qualification is the fallback.

Since `RelatoriosController` is partial and `using` directives apply per file, every file that declares part of it and uses these names needs the same import and the same replacements. The other controller files change in exactly this way. The remaining ones still need a look for stray `Utils.` prefixes, so no file is left half-converted. The enum values themselves do not change. `CONTAINER_LINUX` and `SUCESSO` are still what each action passes and compares against.

Because nothing in behaviour should move, the main check is that the project builds without ambiguity or binding errors. Beyond that, a test should confirm, for at least one report action, that `GerarRelatorioJasper` receives `Ambiente.CONTAINER_LINUX` in its `Input`. It should also confirm that a successful result still yields `Ok` carrying `resultado.Resultado`, and that a non-success status does not take that branch.